The lubricator connection-state handler copies the event argument into a redundant local, then tests that copy in some branches and the original argument in another. This makes the handler harder to read and is inconsistent. Tidy it without changing which log messages or actions each state triggers.

The handler casts sender to Lubricator and keeps the cast inside the existing error handling, so a failed cast is logged and no event is raised. It then copies e into connectionState. The Connected branch compares e directly, while the NotConnected and Connecting branches compare the copy. Both hold the same value, so the local only adds noise and makes a reader wonder whether the two could ever differ. I'm dropping the local and comparing e in every branch. I'm not rewriting the chain as a switch, because the change should stay minimal and the branch order and bodies should be left alone.

The same kind of cleanup of temporaries that are assigned once and used once is going on in the converters and data-access code, so this edit fits that pass. Behavior is unchanged. Connected still logs and calls GetConnectionData, and the other two states still log their messages. A test that raises each state and checks the logged text, plus the single GetConnectionData call on Connected, would pin this down.